The UBL builder helpers in Entegrator_Core.Services use unclear local names. In the notes builder the list is called `noter`. In the payment-means builder it is called `tc`, which reads like a Turkish ID number (tc_kimlik_no) rather than a list of PaymentMeansType. These names make the code harder to follow and review. I want them renamed to plain, descriptive English in line with the wider naming cleanup. The generated output must not change at all.

BuildNotes collects its NoteType entries into a local named `noter`. The static note goes first, then one note per free-text entry, then one flattened "#KEY: value" note per bank account, and the method returns the array. The payment-means builder collects its entries into `tc` and returns `tc.ToArray()`, or an empty array if the list is empty. Both names are unclear. `tc` is especially misleading in this codebase, because `tc_kimlik_no` is used for personal ID numbers nearby. Both are purely local, so I rename each to `list`. Nothing outside either method is affected, and the order, contents and empty-array fallback stay exactly as they are.

The same cleanup is happening in the callers and in the helper code. `EArchiveStaticNoteField` becomes `staticNote` where BuildNotes is called, which matches the parameter name. `CrediNoteDocType` becomes `creditNote`. The number-to-words word list becomes `words`. I won't go further and touch the builders' signatures or behaviour here, because that would mix a refactor with functional change. No new test is strictly needed. Any existing test that checks note order (static first, then free text, then banks) and a one-element PaymentMeans array should still pass unchanged, and that is what I'd check.